During a chat migration, if the source side cannot read one chat's messages (for example, its stored messages are corrupt), the failure should show up in the job output as a failed chat. The run should then go on to migrate the remaining chats, and the job should still exit with code 0. Today a source-side read error does not reach the reporting that destination errors use, so such a failure is not reported the same way.

In the job setup, the plugins are built and initialized against the destination context, and the destination has its OnErrorOccurred handlers wired to the reporting. The source connection does not share those handlers, so a read failure on the source, such as messages that cannot be parsed, probably goes nowhere useful. It likely never turns into a "Failed Chat" entry. The simplest fix is to point source.OnErrorOccurred at destination.OnErrorOccurred right after the plugins are initialized and before validation. That way both sides report through one path, and I don't need a second, separate error pipeline. I still need to check that the chat loop actually catches a per-chat read failure and moves on instead of aborting the whole run.

The test builds a source tenant with two group chats. "Broken" has a messages.json that contains "not json", and "Project" holds one valid message. Only user u2 is mapped. The test should pin down four things. The exit code is 0. The output contains "Failed Chat Broken". The output contains "Successful Message 1". The destination's "Project" chat ends up with exactly one message. Putting the broken chat first shows that an earlier failure does not stop the later chat from migrating.